Throughout the window classes, calls are cluttered with explicit casts that add nothing. Examples are `(VO.Window)this` when passing the window to YesNoBox or InformationBox, and `(DynamicCacheFilter)oFilter` when applying a filter. These make the code harder to read and review. I want them gone from this list window, and from the sibling windows as well, with no change in behaviour.

In AbstractTdbListWindow, the confirm-copy prompt and the "only copy same type of objects" message both pass `(VO.Window)this` as the owner. The filter routine passes `(DynamicCacheFilter)oFilter` into SetDynamicFieldCacheFilter. The class derives from DynDbRecordListWindow, which is probably a VO.Window descendant, so the first cast is an implicit upcast that the compiler already does. Writing it out only adds noise. The same pattern shows up elsewhere: upcasts to VO.TabControl, VO.Control and DBRecord, and on Show, Caption and EndDialog calls, in the supplier and agreement windows. I'm cleaning those up in the same pass so the style stays consistent. I'm dropping the casts rather than introducing typed helper wrappers, because the members are already reachable through the declared types.

The risky case is oFilter. Dropping that cast is only a no-op if its declared type is already DynamicCacheFilter or a subtype. If it were a __Usual or object, the cast would be doing a real conversion, and I still need to check the declaration. I also need to confirm that YesNoBox, InformationBox and SetDynamicFieldCacheFilter have no overloads that resolve differently once the argument type changes. The build must compile cleanly. Beyond that, a check should confirm three things: both dialogs still open owned by the list window, the copy still aborts on mixed record types, and the chosen filter is still applied.